In the firmware update form, when the connection checks fail (for example, a device on a loopback link has no USB socket), the status briefly explains why the update is locked. The firmware search's progress messages then overwrite it, so the user loses the reason. The reason should stay in the status for as long as the checks fail. Progress messages should read as plain sentences rather than raw step names.

Right now the default branch of the progress handler always sets StatusLabel to Localized(step.ToString(), step.ToString()), with a "failed, retrying" suffix on failure. The form searches as soon as it opens. So even when checksPassed is false, each search step replaces whatever the status said about the failed checks. If no localized text exists, the user also sees a bare enum name. I could re-apply the reason once the search finishes, but the updater can report again later, and the status would flicker. The simpler rule is to write progress to the status only when checksPassed is true, and otherwise leave it alone.

For the fallback text I'll keep an array of readable sentences indexed by the integer value of the step. That ties it to the member order of FirmwareUpdater.ProgressStep, so the order has to match and a comment should say so. The test extends the existing loopback case. It waits until the latest revision reads "140", asserts the update button is still disabled, and then asserts that the status text equals what the form's CheckPreconditions returns, called through reflection, which is probably the reason string. This pins down that search progress did not clobber it.